The table scene's HUD, main menu and dialogs don't behave like the real game. Menu entries such as the quest profile, options and hall of fame can be clicked straight from the table without opening the menu, and an open dialog doesn't stop taps from reaching the table. Scripted play that skips steps a player can't skip will pass, which hides real bugs. Each button should sit on the object the game's code shows, hides or disables. Menu entries should be reachable only after the menu is opened, and open dialogs and blockers should take taps. The quest tests should follow the real route.

The quest tests currently drive the quest screen by clicking eProfileQuestClick directly, then eQuestIslandClick and eQuestCellClick. This works because the scene setup leaves that button reachable with the menu closed. The first test banks coins over two level-ups before going to the quest screen. The second test visits cards 1, 3 and 4 in turn. Each of these visits starts with the profile quest click and nothing before it.

The cause is in the scene construction, not in the quest logic. I am rebuilding the table's HUD so that each button is attached to its own object. The menu button gets eMenuClick, each dialog's ok and cancel buttons live inside that dialog, and the blockers and dialog backgrounds take taps. Once that is done, the profile quest button probably belongs to the menu, which stays hidden until the menu is opened. A script that clicks it from the bare table would then fail or do nothing. I could keep a shortcut in the scene so the old scripts still pass. That would bring back the exact gap this work is meant to close, so the scripts should follow the player's route and click eMenuClick first.

In this file the fix is to put "click eMenuClick" at the start of each quest visit: the one after the two level-ups in the first test, and the three visits for cards 1, 3 and 4 in the second. The sequences with "back" at the end, for card 3 and for the closing step of the first test, should still unwind to the table. That is worth checking against how the menu handles back. These assertions search the whole output with Contains and DoesNotContain, so the extra step doesn't shift any positional check here. Other suites index steps with Player.After, so their indices move up by one where a menu click is inserted. The options, save-and-back, leaderboard and notification tests need the same extra step.

The quest assertions should stay as they are. Card 1 still reports the missing 100 coins and reveals no Quest2. Card 3 still takes the red prize, pays its potion and unlocks card 4. Card 4 still charges 2 bucks, leaving 8, and removes cell1's cost label. If they hold after the added menu step, that shows the quest flow is unchanged and only the way in is new. Separately, a test should pin down that a tap while the exit dialog is open is consumed by the dialog.